Two methods in the task interpreter code use names that don't match what they handle. The pruning routine calls its collection and regions "statements" even though it deals with argument specs. The ANTLR error rephrasing method uses opaque names like `match1` and `mc1`. Rename these so the code says what it does and is easier to maintain. Behaviour must stay exactly the same.

The pruning routine builds a scratch `Task` to hold argument specs that have no match. It walks `interpreter.Task.ArgumentSpecs` and collects each unmatched spec. In a second pass it removes them, which avoids changing the list while enumerating it. The variable is called `statementsToRemove`, and both region labels talk about statements. The comment above it already says "specs", so the labels contradict the comment. This is probably a leftover from code copied from a statement-handling routine. Renaming the variable to `specsToRemove` and rewording the regions to say "argument specs" makes the three agree. I'm keeping the scratch-`Task` container and the two-pass structure as they are, because restructuring is outside a naming cleanup.

In `rePhraseAntlrError`, `match1` holds the regex that detects a leading "line N:M:" position prefix, and `mc1` holds its matches. I'll rename them `positionPattern` and `positionMatches`. The pattern text and the `Count > 0` check stay untouched. `intSeperatorPos` is also misspelled, but I'm leaving it alone for now. These are all local variables, so nothing outside the method refers to them, and no other files need edits. A test is mostly about regressions. An error message with the position prefix should still be rephrased as before, one without it should take the other path, and argument specs with no match should still be removed.